Editing an export configuration can leave it without a schedule. Stopping the old job runs fire-and-forget, so its deletion can finish after the schedule has been re-added and remove the new trigger. Stopping must complete before the caller continues with re-adding or removal.

StopSchedule is an async void. It awaits scheduler.CheckExists on the job key built from cfg.Id and the record type, and then removes the job. Callers cannot wait on async void, so the update path calls StopSchedule, saves the config, and calls AddNewSchedule while the stop may still be pending. If the delete lands after the add, it takes the new trigger with it. Changing the return type to Task lets callers wait. The callers are synchronous operations, so they need to block. I wrap the call in Task.Run(...).Wait() so the wait happens off the calling context, which avoids a deadlock if a synchronization context is present. The removal path gets the same treatment.

The CSV and MySQL jobs are also built non-durable. Quartz probably drops a non-durable job when its triggers go away, so re-adding a trigger to that job key could fail. Adding StoreDurably to both job builders keeps the job stored between triggers. Tests should check that after updating a config its job still runs, and that removing a config leaves no job behind.